The data access layer's status for a failed database call should be named for what actually happened: the database could not be reached, rather than the connection string being wrong. The business-layer classes in BLL.Official translate that status into their own ComponentStatus values. They still refer to the old name, so they stop compiling once the DAL renames it. The wanted outcome is that these mappings build against the renamed status and behave as before: a database-access failure from the DAL still surfaces to callers as ComponentStatus.ErrorInConnectionString, and every other status maps exactly as it does today.

Every public operation in this BLL.Official class calls into the DAL and gets back a DALC.LIB.GeneralDAL.OperationStatus. It then runs a switch that translates it into BLL.LIB.GeneralBLL.ComponentStatus. The same pattern repeats in each method: UnhandledError maps to UnhandledError, ErrorInConnectionString maps to ErrorInConnectionString, InvalidArgument maps to its counterpart, and so on. The only DAL-side reference that matters here is the connection-failure case label.

The DAL enum member is being renamed so it describes the real failure, an inability to access the database, instead of implying a malformed connection string. Once that happens, every case label that names the old member fails to compile. The fix in this file is to point each of those labels at the new DAL member. I leave the right-hand side, ComponentStatus.ErrorInConnectionString, as it is. The business-layer enum is what the UI and other callers consume, and renaming it would spread the change well beyond the layer that motivated it.

There are other ways to avoid touching every switch, but I don't want them. I could keep the old name in the DAL enum as an alias with the same underlying value. That preserves the misleading name, and if any switch ever listed both names it would hit a duplicate case label. I could also let the connection case fall through to a default branch. That silently changes behaviour: callers would probably get a generic error instead of ErrorInConnectionString. A straight rename of the label in each switch keeps the mapping one-to-one and makes the compiler confirm I caught every site. That matters, because the switch blocks in this file are copy-pasted per method and it would be easy to miss one.

On edge cases, I should check whether the DAL member keeps its numeric value after the rename. If any code stores or compares the raw integer, a value shift would break it even though the names line up. That still needs a look in the DAL. I also need to confirm that no switch in this file already lists a case for the new name. If one did, the rename would create a duplicate label rather than fixing the build. Whatever each switch does for statuses it doesn't list stays untouched.

The same mapping appears across many other BLL classes and has to change in lockstep. That includes the axDaftarKol and axDaftarRozname components, axAnbar, BLL.Pay, BLL.Setting, BLL.Anbar, the search component and axGardeshTafziliShenavar. Some of them map into their own component-status enums, but all use the same ErrorInConnectionString target. I'll search the whole solution for the old DAL member name so nothing is left referring to it. That includes comments and any DAL code that produces the status.

For tests, the key thing is the translation itself. If the DAL reports the database-access failure, each BLL.Official method should return ComponentStatus.ErrorInConnectionString, not UnhandledError or a default. I'd also pin the neighbouring mappings, OperationSuccessful, UnhandledError and InvalidArgument, so a mistaken edit to an adjacent label shows up. A simple way is a table-driven test that feeds each DAL status into the mapping and checks the expected ComponentStatus for every method that has its own switch.